Clean up redundant syntax noise in the verification and layout code so it reads plainly and stops drawing style warnings. Extra parentheses, needless casts and similar clutter should go. Nothing the program or its checks do may change.

In ModeVerification, the check that the program icon button carries the right website link wraps the whole Find<Button>(w).Single(...) lookup in an extra pair of parentheses before reading .Tag. Member access already binds tightly to the Single call, so the outer pair adds nothing. It only makes a long line harder to scan. I am dropping it and leaving the lookup by automation name, the Tag comparison and the message text as they are.

This belongs to a wider tidy-up, so I am handling similar noise elsewhere in the same pass. That covers redundant casts on a ContextMenu's items, a $ prefix on a string with no interpolation, doubled parentheses around an `is` pattern, a temporary JsonElement that can be inlined, and a loop copy of the enum value. The null-forgiving operators on PdfData and ImageData probably only come out cleanly if those members are already non-nullable, so I still need to check their declarations. Each edit should compile to the same behaviour, so the existing verification runs are the test, and they should pass unchanged.